GetApplicationPath throws "Cannot find registry value for Visual Studio" when called with no flag. Callers wanting an ordinary program such as iexplore.exe get an exception. It should return the path Windows registers under App Paths, or "" when none is registered. DebugMe's temp-folder behaviour should be tested alongside the other viewer-launching helpers.

Today GetApplicationPath opens a key only for the Visual Studio flags. With NetVersion2003 and every other flag False, regkey stays Nothing and the method throws. DebugMe probably relies on this lookup to find the viewer, so a plain executable name never resolves. When neither NetVersion2005, NetVersion2008 nor NetVersion2010 is set, I will read the default value of the App Paths key for ExeName under HKEY_LOCAL_MACHINE. I strip the quotes, cut anything from the first "/" so trailing switches are dropped, and return "" when the key is missing. Returning "" is better than throwing because callers can fall back without a try/catch. A flag whose key is missing still throws, and the comment must say so.

The DebugMe test in CoreTests only checks that the XML lands in TEMP when TMP is unset, using CustomDebugApp with "true". That now belongs in the new viewer test class, which restores TMP and TEMP and clears the registry in Dispose. There it also checks which viewer was launched, so I drop the CoreTests copy. The tests should pin down the TEMP fallback, the logged notepad line, and the App Paths value resolving for IE.